Every test class in the suite has its own copy of "open these fixtures the way the program does and wait for loading to finish". The copies disagree. The compressed-image tests stop waiting as soon as the first image looks loaded, even if the loading thread is still busy, so they can race it. All tests should open fixtures the same way and wait until the loader is really finished, so results do not depend on timing.

In the compressed-image tests, the private Open builds a 256×256 Viewport and calls Init with a single fixture and no password, then ContinueLoading. It then sleeps in 50 ms steps, up to 200 times, until v.img.IsLoaded() or until the image's m_sop_type is SOP_GSPS. It never looks at isLoadingPending or at the other entries in imgs, so it can return while the queue is still working on the image. The disposal at the end of the using block can then overlap the loader. It also sleeps without pumping messages. The other test classes carry near-copies with different conditions and limits. I am moving this into one shared TestHost.Load. That helper sets use_compressed (true by default), does Init and ContinueLoading, and then waits under a 20-second deadline. While it waits it calls Application.DoEvents and sleeps, and it stops when nothing is pending and every image reports IsLoaded, or when the deadline passes. It treats an InvalidOperationException from enumerating imgs as still pending.

I would rather share one stricter wait than patch this copy's condition, so the classes cannot drift apart again. Here both tests simply call TestHost.Load, and the System.Threading import is no longer needed. The case to check is a corrupt fixture. It ends up as the "unable to process" GSPS page, and that page probably still has to report IsLoaded. If it does not, the helper waits out the full deadline, the assertion on SOP_GSPS still holds, and the suite is just slow. The tests should go on pinning pixel equality within tolerance and the GSPS page for corrupt streams.